Deleting several recent calls at once misbehaves when one of the ids no longer exists. The call reports an invalid parameter instead of saying the id was not found. Worse, the missing id stops the other valid ids from being deleted. A missing id should give a not-found result, and every id that does exist should still be deleted.

In deleteRecents, each id is looked up with RecentsFindCall. When the lookup returns a negative index, finalResult is set to DC_RESULT_NOT_FOUND and an error is logged. The loop then still calls RecentsDeleteCallByIndex with that negative index. Judging by the test's current expectation of DC_RESULT_INVALID_PARAM on a repeated delete, that call probably fails with invalid-param. That result then wins over the not-found result and apparently halts the batch. The fix is a continue right after the not-found branch, so the bad index never reaches the delete call. I prefer this to making RecentsDeleteCallByIndex tolerate negative indexes, because the caller already knows the id is missing and has recorded the right result. The comment above the check also needs to be reworded.

The test should pin down two things. First, deleting an already-deleted id returns DC_RESULT_NOT_FOUND. Second, passing the list { 2, 1 }, where 1 is gone, still returns DC_RESULT_NOT_FOUND and leaves RecentsGetCallCount at zero after RecentsSetup. That shows the valid id 2 was deleted.